When a material property table mixes units within a column, for example temperatures in C and F or densities in kg m^-3 and g cm^-3, the chart data for that property is not plotted in one consistent unit per column. Rows that have no value for the independent variable (such as temperature) also appear to be charted. The wanted behaviour is that each column is converted to that column's own unit, and rows without an X value are left off the curve. Without this, charts of property data are misleading.

The chart data for a material property comes from regenerating charts for the dependents of a DataReference and then reading the result through GetChartDataQuery. The test I am about to write shows the shape of that result: a dictionary keyed by property name, and under it a dictionary keyed by variable name, each holding a list of values as strings. Each datum is stored with its own unit, because SetDatum takes a unit string per row. If charting takes the raw numbers as they are, a row entered as 86 F sits beside one entered as 20 C, and 7.79 g cm^-3 sits beside 7800 kg m^-3. The curve then makes no sense. A row where only density is set has no temperature to place it on, so it should not become a point.

The fix belongs in the chart generation code, which is in other files. For each variable, every datum should be converted into that variable's column unit before its value is emitted. For temperature the column unit is K, judging by the expected values, since 20 C gives 293.15 and 86 F gives 303.15. The alternative is to convert everything into the project's unit system. The existing setup in this test class sets UnitSystemName to SI, so that might look natural, but charting per column unit keeps the axis labels consistent with what the table shows. Rows whose X datum is missing have to be skipped as a whole, so that the X and Y lists stay aligned and have the same length.

The test builds a fresh container, material and Density property, and binds the table through TryBind<IMaterialPropertyData>. It mixes units across rows and leaves row 2 with a density only. It then asserts exactly two temperatures, 293.15 and 303.15, and two densities, 7800 and 7790. I also add a small Invoke helper that takes name/value pairs, which keeps the host calls readable.